Tail mode misbehaves in two ways. First, when the followed log is rotated (truncated and rewritten shorter), the caret can stay on a line number from the old, longer file instead of moving into the new content. Second, a watch pattern set to bookmark matches does not reliably bookmark a matching line appended while tailing. Both should work, so following rotating logs and flagging alerts can be trusted.

In the text view's tail handling, I need to check how a shrink in file size is handled. A rotated file, such as 300 lines replaced by 5, probably goes through the same refresh as an append, so the caret line from before the rotation survives even though those lines no longer exist. When the file gets smaller I'll treat it as a reset: rebuild the line index and clamp or reset the caret so the status line lands inside the new content. I prefer that to clamping only at paint time, because the status bar and later navigation read the caret directly. For the watch pattern, appended lines need to be scanned against TailWatchPattern and, when TailWatchBookmark is on, added as bookmarks so that HasBookmarks becomes true.

Edge cases are a file that shrinks to nothing, and a partial last line that arrives without its newline. I'll add two view tests. One calls GoToLine(250), rewrites the file with five lines, pumps until FileSize drops, and asserts GetStatusLine() is below 5. The other appends "quiet\nALERT here\n" and waits for HasBookmarks. Both bound the wait at five seconds.